In the SoundManager music-selection method, the chosen track is held in a one-letter local named `m`. That makes the skin lookup, the fallback and the "already playing" check harder to read and review. Give the local a descriptive name so its meaning is clear, and leave playback behaviour exactly as it is.

The method looks up a track in `sfxMusic` whose `type` matches and whose `forSkin.ToString()` equals the current skin ID. If there is none, it falls back to the `SkinCode._SKIN_DEFAULT` entry. If a track is found and its type matches `_currentMusic.type`, it returns early. Otherwise it sets `currentAmbientID` from `sfxMusic.IndexOf`, assigns `_currentMusic` and calls `Play()`. All of this goes through a local called `m`, which says nothing about what it holds next to fields like `_currentMusic` and `currentAmbientID`. I am renaming it to `music`, which fits the list it comes from and the field it is assigned to.

This is a pure rename inside one method. The `SingleOrDefault` lookups, the null checks, the early return and the `IndexOf` call stay exactly as they are, so no caller or other file needs to change. I am deliberately not touching behaviour: the string comparison against the skin ID and the fact that `SingleOrDefault` throws on duplicate entries are both left alone. No new test is needed. Existing behaviour, meaning the skin-specific pick, the default fallback and the no-op when the same type is already playing, should simply still hold.